When a RootMerge template restates a node that lives in another file, errors in that merged node are reported at the wrong place, or with no file and line at all. They should point to the template's file and line, where the offending markup actually sits.

MergeBoundXObjects points the target at the source's markup by building a new XmlMapping from the located xObject, the source's property name and its FlowFile. When that xObject lookup comes back null, which is probably what happens for a template's output, the method does nothing. The target keeps its own mapping, so a later validation error reads position and file from the node the template merged into. I want the else branch to hand the target the source's XmlMapping as it is. That carries the template's FlowFile and line along.

Building a fresh mapping is no option here, since there is no XObject to build it from. On the validation side, the reported file then has to come from the mapping's EffectiveFlowFile before falling back to the item's BimlFile. The SourceToTransformedMappings translation must also use that same file. A test should check that an error in such a merged node names the template and its line.